The tests for the equip Stunt and Reforge tooltip buttons build the button objects directly and call them, so nothing shows which buttons a real tooltip offers for an item. We want an item's tooltip, when shown with its buttons, to expose the buttons that apply to that item, each with its text and red point, and to be clickable. Tests can then drive the UI as a player would.

Today the Stunt tests create a TooltipButtonEquipStunt themselves, check GetButtonText and IsButtonVisible on it, and call OnButtonClick with the tooltip item's uid and 0UL. That tests the operate class alone. It says nothing about whether ShowTooltipDialog offers the button for an item at all. The shared UI service keeps only TooltipItemID and TooltipItem of a tooltip, so there is no record of which buttons a tooltip carries. I plan to have UiUtility hold the build's tooltip operates. When ShowTooltipDialog is called with showButtons, it records a button for each operate whose IsButtonVisible accepts the item. Each button captures its text, its red point (from HasRedPoint), and the main and compare uids, so Click forwards both. The list is cleared on every show, including the item-ID overload, so stale buttons never linger.

I also move UiUtility into XMainClient.UI. Callers in XMainClient then need the UI prefix, and the test base needs a using for it. The shared test base gets a lookup of a tooltip button by its text. The Stunt test should pin down several things. There is no Stunt button for the helm. There is none for the sword when the tooltip is shown without buttons. With buttons, the sword's Stunt button shows no red point, and clicking it opens the handler. The Reforge tests get the same rewrite.